Two problems with the key and certificate commands. When writing the output file fails (certificate request, certificate, signature, public key or private key), the tool prints an error but still exits with success, so scripts cannot tell that something went wrong. These failures should produce a failing exit code. Also, signing with no output file should print the signature as hex on the console, and only that, so it can be captured directly.

Each of these commands writes its output inside a try block. The catch prints "Failed to write … into file" and the exception message, then breaks, but leaves success as it was. In the sign path success is set to true before the write, and existing comments say outright that a write failure does not change the exit code. In the other paths a failed write likewise leaves success unchanged. The fix is to set success to false in each of these catch blocks. That keeps the current control flow and the error messages, and the exit code then matches what happened. Moving the assignment of success after the write would also work for signing, but setting it in the catch is one consistent pattern across all five sites.

For signing, the code goes straight to outputFiles[0], so with no output file it would probably fail on a null outputFiles. When outputFiles is null I print BinConvert.ToHex(sign) and set quiet so that the usual messages are suppressed, probably leaving only the hex line. success is already true at that point. The existing sign test should also run sign with only hash.bin and -d and no output file. It should check exit code 0 and that the output is exactly the hex of sig.bin, uppercase with no separators, plus a newline. That pins down both the format and that nothing else is printed.